Loading the stat file fails when it holds an achievement whose CSV row no longer exists, for example one written by a version with an extra row. Such a save should still load: earned achievements and data stats must survive, and the unknown entry should just be dropped. Today one stale entry costs the player their whole progress.

When the stat file is read, each achievement entry is rebuilt from its CSV row by looking up the key with GetCsvAchievement and passing the result to AchievementManager.CreateAchievement. Only then is the entry's data read. If the row is gone, the lookup probably returns null, and either CreateAchievement or the Deserialize call on its result throws. That aborts the read and takes every other stat with it. I want to check for a missing row, and also for CreateAchievement returning null when the class is gone. In either case I skip that entry's serialized frame with BeginFrame/EndFrame so the reader stays aligned, and I don't add it. Skipping by frame is better than guessing how many bytes to jump, because that only works if entries are framed. I still need to confirm that Deserialize writes each entry inside a frame.

The test needs a real save from a cleared run with a MonsterKilled stat of 7. I read it back and add key 999 holding a newly created achievement 1, then save it again. After a fresh start, it should pin down three things: achievement 1 is still Finished, the stat is still 7, and GetAchievement(999) is null.